Several event handlers in the ZalreVo window code still spell out fully qualified WPF type names such as System.Windows.Input.MouseEventArgs, System.Windows.Point and System.Windows.Input.KeyEventArgs. Other handlers in the same code use short names. The mix is noisy and inconsistent. These references should read like the rest of the code, with no change in behaviour.

Right now the mouse handlers Image_MouseMove, Control_MouseEnter and Control_MouseLeave declare their argument as System.Windows.Input.MouseEventArgs. The else branch in Image_MouseMove resets Last with a fully qualified System.Windows.Point holding NaN coordinates. Image_MouseDown, just below, already takes a bare MouseButtonEventArgs, and the code tests MouseButtonState unqualified, so System.Windows.Input is evidently imported. The long forms look like leftovers. Nothing makes them necessary, as far as I can tell. I'm shortening them to MouseEventArgs and Point. In the other file, Text_KeyDown gets the same treatment, becoming KeyEventArgs.

The one real risk is ambiguity. If System.Windows.Forms or System.Drawing is also imported in either file, a bare Point, MouseEventArgs or KeyEventArgs won't compile, or could bind to the wrong type. I need to check the using directives in both files before relying on the short names, and add System.Windows where Point needs it. The handler signatures have to keep matching the XAML event wiring. No behaviour changes, so a clean build is the check that matters. Dragging, and the NaN reset of Last, should act exactly as before.